Players carry a wooden spear, but it does nothing: enemies on the island can't be hurt by the player at all, so zombies only ever chase and attack. With the spear on the belt, aiming at an enemy within reach and holding then releasing the action button should strike it. The longer the hold, the harder the hit.

The installer binds the player activities (use, pickup, build) as singletons through BindInterfacesAndSelfTo. That is probably how the action button discovers what it can do, by asking each activity IsActual and Priority. The enemy base view already has a Damage(int) method, but nothing in play calls it; the tests reach it only by calling it directly on the component. So the spear activity I'm writing does nothing until the installer binds it alongside the others. I bind it the same way so it joins the list with everything else. A separate manager would duplicate the routing. The belt storage is injected by the "belt" id, which I assume the installer already binds for the other activities.

Edge cases: the activity is actual only with the spear in a belt cell and a damageable target under the aim within reach. Its priority has to win over use and pickup when both apply, and that still needs a check. Tests should drive real strikes through the action button instead of calling Damage directly. They should pin down that a full charge and a partial charge change the health bar by the expected amounts, and that the kill is counted.